The activate/deactivate confirmation prompts in the cylinder-prep setup screens break when the selected record's name contains a curly brace. This affects valve properties, VBO reasons, VBO types, dip tubes, pressure relief devices, manufacturers and manufacturing materials, and the COA default-format prompt has the same problem. Instead of the Yes/No question, the click fails with an error, and the record cannot be activated or deactivated from the UI. Any user-entered name should appear in the prompt exactly as typed, and the prompt should work the same way on every setup screen.

Each of these click handlers reads the focused row's name from the grid with GetSelectedStringValue. It then builds the prompt by concatenating that name into a literal, for example "Are you sure you want to DEACTIVATE VBO Type: " + vboTypeName + "?". The result goes to string.Format as the format string, with no arguments, and that formatted text is what XtraMessageBox.Show displays. In this file the pattern appears in bbiActivateValveProp_ItemClick, the VBO reason deactivate and reactivate handlers, and bbiDeactivateVBOType_ItemClick and bbiActivateVBOType_ItemClick.

The cause is that the name becomes part of the composite format string. string.Format parses braces as placeholders. A name like "Type {A}" or one with a lone "}" makes it throw a FormatException. A name like "{0}" refers to an argument that was never passed, which also throws. These handlers are async void, so the exception is never caught on the way back. It happens before the confirmation box is even shown, so the user never gets to answer the prompt.

The fix I want is to pass the name as an argument to a "{0}" placeholder and keep only fixed text in the format string. The existing calls already reach for string.Format, so moving the name into the argument slot is the smallest change that does what those calls seem to intend. I could instead drop string.Format and keep plain concatenation, or switch to interpolation. Both would also stop the exception. But the same prompt pattern exists in several sibling setup forms and in the COA report form, and I want them all to follow one form. The fixed wording, question mark, captions, buttons and icon stay as they are. The only difference is where the name goes. None of the fixed texts contain braces themselves, so no escaping is needed.

Edge cases are few. If nothing is focused and the name comes back null, string.Format turns a null argument into an empty string, so the prompt reads the same as before. I am not touching the rest of these handlers, including the casts on currentActiveVBOReason and currentInactiveVBOTypeId and the .Value reads in the other forms. One variable in the VBO reason deactivate handler is named volveReasonName. It is declared above the lines I am editing, so I keep using it as is. Besides this file, the same edit goes into the valve property deactivate handler, the dip tube, pressure relief device, manufacturer and manufacturing material handlers, and bbiSetDefault_ItemClick in the COA reports form, which puts info.ReportName into its message the same way.

A test should pin down the prompt text itself. For names like "A{B", "x}", "{0}" and "{1}", building the message must not throw and must include the name exactly as given. A plain name such as "Standard" must give the same text as before. If the message building is hard to reach inside these handlers, a manual check on one screen of each kind with a brace-bearing name is the fallback.